The builder schedule report has three problems. After export, the PDF it tries to open often has a different name from the file just written, so the viewer fails to open it. A schedule row whose job card no longer exists crashes the report instead of being skipped. The job price, sale price and VAT totals also stay at zero or come out short, because the per-job figures never reach them. I want the exported PDF to open reliably, missing job cards tolerated, and correct price totals.

The export builds its file name with DateTime.Now.ToString("yyyy-MM-ddHHMM"), and the call that opens the PDF builds the same string again with a second DateTime.Now call. There are two faults here. "MM" is the month, not the minutes, so the name carries hour plus month and files made at different times in the same hour collide. And because the two calls read the clock separately, an hour can roll over between export and open, so Process.Start points at a file that does not exist. The comment already says both paths have to name the same file. I'll read the time once into a local with "yyyy-MM-ddHHmm" and use it in both places. That fixes the rollover race, not just the format. The existing catch keeps handling any export or open failure as before.

For the schedule rows, the code indexes [0] straight into the result of retrieveAll for "WHERE id = " + schedule.order_id, then checks job != null. The index throws before the check can run, so an orphaned or deleted order breaks the whole report. I'll keep the ArrayList result, take the first element only when the list is non-null and non-empty, and otherwise leave job null, so the existing null branch does the work. I'd rather not wrap this in a try/catch, because that would also hide real database errors.

For the totals, each of the three report sections assigns jmp, jvat and jsp from the job card but never adds them to job_price, sale_price and vat. Those totals are probably written to a summary row later, which would explain the zeros. In the first two sections I'll add the accumulation inside the same block that assigns the per-job values. That way a row without a job card adds nothing, rather than adding stale values from the row before. In the third section the accumulation goes at the end of the block that closes just before noOfJobs++. I still need to confirm that jmp, jsp and jvat are assigned or reset inside that block, so that a row never re-adds a previous job's figures. I also need to check whether the three sections share one set of totals or reset them between sections.

A test should cover a few cases. Export and open should use an identical path containing minutes, not the month. A schedule whose order_id matches no job card should produce the report without throwing. A set of jobs with known contract_price, sale_price and vat should give totals equal to their sums in each section, with rows lacking a job card left out of those sums.